The zoom handlers set the zoom cursor through a throwaway local that is assigned once and then only used to set this.Cursor. That noise recurs across the project. I want these spots reduced to a single direct assignment with unchanged behaviour, so the handlers read more clearly.

In two places in this file, inside the zoom handling near the mouse-location math, the code builds a Cursor from the zoom75_01_3 resource handle. It stores it in a local c and immediately assigns c to this.Cursor. The local is never read again before the SizeF and RectangleF setup that follows. The same pattern of a single-use temporary shows up elsewhere in the project, with cursors, GraphicsPath objects, ImageFormat values and id strings, so I'm tidying them in the same pass.

Inlining the constructor into the assignment is purely cosmetic. The same Cursor object is built from the same handle and ends up on this.Cursor, so nothing observable changes. I need to make sure nothing further down in those blocks still refers to c, and that removing c doesn't shadow or free up a name that clashes with anything else. No new test is needed. At most I'd check by hand that the zoom cursor still appears when zooming.